The BOM door header business code still calls data-layer methods on mMMBOMDoorHeaderAndPram that no longer match that interface's current names, so the class no longer lines up with the data layer. The affected calls are the BOM header lookup used when deleting and renaming a detail series, the duplicate series-name check, the rename update and the series lookup by window level. These calls should go to the current data-layer methods, with no change in behaviour: the same rows are read, duplicate names are rejected with the same message, and the same values are written.

Today the delete path calls GetBomModelHeaderInfo with deleteContext.LoginArgs and ItemNCodeID. It uses only the first row, and with no row DeleteId and SeriesId stay unset. The rename path calls the same lookup with args to fill FactorySeriesID. It then calls ChackSingleSeriesName, throws "该系列名称已存在！" when that returns true, and otherwise calls UpdateBomModelData with args, ItemNCodeID, FactorySeriesID and ItemNCodeName. The HeaderRefId step calls GetAreaSeriesDataWithLevel with seriesContext.GroupId and seriesContext.ParentId and takes NCodeItemID from the first row. The data-access interface is being reorganised around different names. Another business class in the same change already moves its item lookup from GetIsExistData to GetItemInfo, so this class has to follow.

I am pointing each call at its current counterpart. Both header lookups go to GetItemInfo. The name check goes to VerifyFactoryName, the update to UpdateFactoryName, and the window-level lookup to DALMMBOMDoorHeaderAndPram_GetNCodeItemID4WindowLevel. That last name is unclear in style, but it is the interface member I need. I could add the old names back to the interface as thin wrappers. That would keep two names for the same query, and the other classes are already calling the new ones, so I am not doing it.

The risk is in meaning, not syntax. GetItemInfo now serves several callers, so I still need to check that the row it returns carries the columns this code reads for DeleteId, SeriesId and FactorySeriesID. The window-level query must still return NCodeItemID. VerifyFactoryName must keep the convention that true means the name already exists, or the throw and the update would swap. The argument order of the update must stay args, ItemNCodeID, FactorySeriesID, ItemNCodeName. The empty-table cases keep their current behaviour: ids stay unset, and FactorySeriesID goes into the update unset.

Tests should cover several cases:
- Deleting a series with and without a BOM header row, with the ids taken from the first row.
- Renaming to an existing name, which must throw the same message and write nothing.
- Renaming to a free name, which must pass the looked-up FactorySeriesID.
- HeaderRefId taken from the first row of the window-level lookup, and left unset when that lookup finds nothing.

Other callers of the old method names elsewhere in the project probably need the same update.